The command sender and the connector behind it are still named after Dalmetra, while the adapters are moving to the Kdgj names. Some code already calls KDGJSelfCommandSender.instance(), so the two sides no longer agree and the build fails. The sender and everything that uses it should share one Kdgj naming, so the project builds and reads consistently. The sender must keep working as a single process-wide instance.

Today DALMETRASelfCommandSender is a lazily created singleton. instance() takes a static lock and builds the object on first use, so concurrent first calls get the same sender. The sender owns one DalmetraConnector and forwards every call to it, including downloadFromDalmetraServer. At least one adapter already calls KDGJSelfCommandSender.instance().GetInfo(...), so the mismatch is a naming gap, not a behaviour change. I rename the class, its private constructor, the return type of instance(), and the static _sender field to KDGJSelfCommandSender. The connector field becomes a KdgjConnector, and the forwarded download call targets downloadFromKdgjServer. The locking and lazy creation stay as they are.

I keep the sender's own public downloadFromDalmetraServer name unchanged. That way its existing callers do not need touching in the same step, and only the internal target moves. The connector class and its download method have to be renamed in their own file. The Taobao adapters that construct the connector directly or use the old sender name also change. Another adapter now passes the header to GetInfo with out instead of ref, so the sender's GetInfo overloads still need a look to confirm they match.

A test should check three things:
- Two calls to instance(), including from parallel threads, return the same object.
- A download through the sender reaches the connector's renamed method.
- The solution builds with no Dalmetra-named types left referenced. The comment in DataHelper that mentions the old sender name probably deserves a later update.